The Print debug dump of the events-and-tasks manager looks up each of its fields again by name. For input fields it does this up to three times per field. The dump should read each enumerated field's current value straight from the manager instance, once, so its output reliably matches those fields.

Print gets the public fields of EventsAndTasksManager through typeof(...).GetFields(). It then ignores those FieldInfo objects and calls the Field(name) helper to fetch each value. That happens once in the "shown" filter and up to twice more per field when it looks for InputField or TMP_InputField text. I still need to check how Field resolves a name, since its binding flags or target may differ from GetFields(). That round trip by name is indirect, repeats work, and probably could disagree with the field actually being enumerated. I already hold the FieldInfo and the Manager instance, so calling field.GetValue(Manager) is the direct route.

In the loop I read the value once into a local, then try both input-field casts on it. The activeSelf filter and the newline-to-" | " formatting stay as they are. Static fields are fine, because GetValue ignores the instance argument for them. Null values simply fail the pattern and cast checks. A test should check that active GameObject fields show up under "shown" and that non-empty input texts are printed by field name.